The QuickBooks sync code carries dead weight that clutters reading and triggers compiler warnings. It has unused locals that capture results never read, a computed-but-unread email type, and a stray double semicolon. Clean these out without changing what the sync does.

In this file the vendor name branch ends with a doubled semicolon after `party.LastName`. The name-link path stores `linkResult.IsSuccessStatusCode && namesController.DeleteNameQueue(nameList)` in `deleteResult`, which nothing reads. The customer email block computes `emailType` from `IsPerson`, and the comment beside it already notes that the email's Type is set directly from `IsPerson`. Across the project the same pattern shows up as `foo`, `rst`, `rt` and `objResp` holding return values that are never inspected, plus empty temp strings and a null-`qbEntity` branch that builds a customer and does nothing with it.

The one spot needing care is `deleteResult`. The `&&` short-circuit is load-bearing: the queue delete must run only after a successful link post, so a refused post leaves the party queued. I will rewrite it as an explicit `if (linkResult.IsSuccessStatusCode)` guard instead of a bare call, keeping that ordering. Every other edit just discards a return value, removes an unread local or dead branch, or drops a stray semicolon, so behaviour is unchanged. A test should pin that a failing `AddNameLink` response never triggers `DeleteNameQueue`, and that a successful one does.